The IP address, subnet mask and default gateway validation helpers do not handle input that parses as a network address but is not a full dotted IPv4 address. IPv6 strings such as "::1", and short IPv4 forms such as "10.1", can throw or be judged against fewer than four octets, giving wrong answers. The network settings screens need these checks to accept only ordinary four-part IPv4 values and to return false for anything else, without throwing.

Each of CheckValidIpAddress, CheckValidSubnetMask and CheckValidDefaultGateway starts by calling IPAddress.TryParse and only checks the boolean result. TryParse is permissive. It accepts IPv6 text, and it accepts abbreviated IPv4 forms with fewer than four dotted parts. After that gate, the code runs the string through FixAddressString, splits on AddressSplitChar, and walks the parts with Convert.ToInt32. In CheckValidIpAddress, each part is compared against per-octet bounds such as lastAddress. For IPv6 input the split parts are probably not decimal integers, so Convert.ToInt32 can throw. For a short IPv4 form the loop sees too few octets and can report a partial address as valid, or build a too-short binary string in the gateway check.

The fix needs two guards in each method. First, I reject any parsed address whose AddressFamily is not InterNetwork; this needs the parsed value, so the discarded out parameters in the subnet mask and gateway checks become named variables. Second, after the split, I return false unless there are exactly four parts. That second check also catches short forms that TryParse maps to IPv4. I considered checking the reformatted ipAddress.ToString() instead, but that would accept "10.1" as "10.0.0.1" and silently change what the user typed. Requiring four literal parts keeps validation tied to the input string. The subnet and gateway paths hold the parts as IEnumerable<string>, so I use Count(), which relies on System.Linq being imported; that still needs a look.

Tests should confirm that all three methods return false, without throwing, for "::1", for an IPv4-mapped IPv6 string, and for short forms like "10.1" or "192.168.1". Ordinary addresses, masks and gateways that pass today should still pass.